The event-engine class has small readability problems that make it harder to maintain. A comment about the connection type refers to "runJEventEngine", which looks like a typo for the engine method. Several methods hold a boolean result in a variable with the "o" prefix, which the code otherwise uses for objects, so it reads as if it were an object. Creating an event definition ID takes three statements where one would do, and the assembly type lookup has a cast that adds nothing. The goal is clearer code that behaves exactly as it does now.

Each method that adds or removes an event definition, an event handler or a subscriber follows the same pattern. It opens a clsDataAccess, runs NonQuery, keeps the boolean result in a local called oRes, sets m_sError from oData.lastError when the result is false, disconnects and returns the result. Elsewhere in this code, and in the neighbouring classes being tidied at the same time, the "o" prefix marks objects (oData, oType, oAssembly, oGuid). A bool named oRes breaks that convention and makes the failure check harder to read than it should be. I'll rename it to bRes in each method, which matches the "s" and "n" prefixes used for strings and counts.

The rename has to cover every use in each method: the declaration, the if (!...) check and the return. A missed use would fail to compile, which is the good kind of mistake here. There are five methods to change: the event-definition insert, the two deletes for definitions and handlers, the event-handler insert and the subscriber delete. None of them reuses the variable after the return, so nothing else depends on the name.

Creating the event definition currently declares sEventDefID, creates a System.Guid into oGuid and then assigns its ToString() result to sEventDefID. I'll collapse this into one declaration initialised from System.Guid.NewGuid().ToString(), the same form the event-handler insert already uses inline. The string format stays the same because both forms call the parameterless ToString(), so the IDs in deEventDefinitions look as they do now. I won't fold the call into the string.Format, because a named local keeps the INSERT readable.

In the engine run, the code casts oAssembly.GetType(sDLLNamespace) to Type. Assembly.GetType(string) already returns Type, so the cast does nothing. Dropping it keeps the null case intact: GetType still returns null when no type matches, and the existing oType != null check still sends that case to the else branch, as the comment above it says. I'm not changing the lookup itself. dllNameSpace still has to hold the full type name.

The comment next to the m_oConnType assignment names runJEventEngine. The method it means is probably runEventEngine, and I should confirm that name in the class before I fix the comment. Otherwise I'd just swap one stale reference for another. The comment's point, that the connection type decides how sqlText escapes text and which top-one query the engine uses, stays the same.

None of this should change behaviour, so I don't need new tests for new logic. What a test should pin down is that the cleanup changes nothing. Adding an event definition should still insert a row with a GUID-formatted ID and return true. Each add or remove should return false and set m_sError with its own message prefix when NonQuery fails. The engine should still take the else branch when dllNameSpace names a type that does not exist in the assembly. If these cases already have tests, running them is enough. If not, a failing-NonQuery case for one remove method and the unknown-type case for the engine are the two that are most worth adding.